On the IRIS O2 (device id 30), reading or setting the Bluetooth name uses registers that hold SYS_today, okTime and errTime, so renaming the device overwrites those settings. The name should live in its own slots, after SYS_errTime. Tests that fake a named device must still pass for every family.

Today every family reads and writes the name at REG_BT_NAME. For the O2, the btname settings sit at 0x3D0 (976) onward, and the comment says that is where SetBluetothName writes. On the O2, though, 976 onward holds SYS_today, okTime and errTime. I am moving the O2 name settings to 0x3D6 and giving the memory map a per-family name address, which the O2 map overrides with the btname0 setting's address. The reads in GetFastSettings and the writes in SetBluetothName then go to the right place for each family. I prefer this over changing REG_BT_NAME, because other families probably still keep the name at 976.

This test, which probably runs over several device ids, seeds the name "IRIS" at fixed registers 976 and 977. For id 30 that no longer matches where the name is read. So the seed address has to follow the same rule: btname0's AddrMb for id 30, REG_BT_NAME for the rest, with the second register right after it. The O2 connect test should pin down the real risk: after SetBluetothName, the name reads back through the page, and SYS_today is still 0.